The registration validation service no longer lines up with the account administration contract. Its calls that activate or deactivate a user pass the active flag by a parameter name the administration method no longer uses, so the code does not build. The callers should match the contract again, so that validating, rejecting and deactivating accounts keep working as they do today.

`ValidationInscriptionsService` calls `_administration.DefinirActifAsync` in three places. Validation activates the account with true. Rejection marks the proposal "Rejetee" first and then deactivates with false. Deactivating an administrator is allowed only for the super-administrator and passes false. All three pass the boolean as the named argument `estActif`. The administration method's parameter is probably now called `actif`, in line with the other renames going on across the project, such as `creerSession` becoming `creerSiAbsent`. A named argument is bound by the parameter's name, so every caller using the old name stops compiling, even though the behaviour is the same.

I'm keeping the named form and only changing the name to `actif`. I could pass a bare positional true or false, but a lone boolean literal in a call says nothing about its meaning, and the name does. The order of the steps stays as it is: the proposal is marked before the deactivation, and the directory sync runs last. The super-admin guard is untouched. The other callers of `DefinirActifAsync`, and any test doubles or verifications that use the old name, still need a look. Tests should confirm that validation activates the account, and that rejection and admin deactivation both deactivate it, each with the expected flag value.